The compression-steel check in the beam bending solutions always reports "failure in laminate", with or without yielding in the compression steel. Steps that cover crushing of concrete end up describing the wrong failure mode in both the step-by-step calculation text and the summary result. The text should name the failure mode that actually applies, either failure in laminate or crushing of concrete, so that the report a user reads agrees with the step being evaluated.

Right now the branch that compares ε_sc (here `esc`) with f_sd / E_s appends a fixed sentence to `PresentCalculation` and writes a fixed sentence to `PresentResult[2]`. Both say "failure in laminate …". The only thing that varies is the with/without-yielding wording and the g/r marker driven by `CheckYield`. The same hard-coded text appears in the sibling solution classes. Steps 11 and 12, titled "Crushing of concrete …", reach this text through `CheckCompressionSteel`, so their output names the wrong failure mode. I'll drive the phrase from a `Status` boolean: true gives "failure in laminate" and false gives "crushing of concrete". The calculation line keeps lowercase after "So," and the result string is capitalised. I'm choosing a flag over duplicating the whole branch per step, because the strain comparison and the markers are identical in both cases and only the noun phrase differs.

The g/r marker logic and the `CheckYield` semantics stay exactly as they are. The edit has to land consistently in every solution class that carries this block. In the Step 11/12 file, the `CheckCompressionSteel` calls pass `false` so that those steps read "crushing of concrete". Any other callers of this check in this file still need a look, to make sure they pass `true` where laminate failure is meant. A test should pin down the exact sentence for each combination of `Status` and yielding, and confirm the markers are unchanged.